The auto-run toggle on the main form fails when the program runs under Mono on Linux or macOS. It loads its on/off button pictures with Windows-only backslash paths, so the images are not found. The same happens on the fallback path after an MP3 fails to load. Switching auto-run on and off should show the right picture on every platform.

Bt_zidou_Click flips F_zidou between 0 and 1. On each flip it loads on2.gif or off2.gif by joining Application.StartupPath with "\images\...". The Catch branch that handles a failed MP3 load does the same to reset the button to off2.gif. On Windows the backslash is a separator. Under Mono on a Unix system it is an ordinary filename character, so Image.FromFile looks for a file literally named with backslashes and throws. In the click handler nothing catches that. In the MP3 handler the exception comes from inside the Catch block, so the "MP3ファイルが取込みできませんでした" message box is never reached.

I am switching these paths to forward slashes. Windows accepts "/" as a separator and Unix needs it, so one literal works everywhere. Path.Combine would also work, but the rest of the form builds these same image paths by string concatenation, and those places need the same fix for consistency. These include the initial off2.gif load, the COM_Bt on/off images, and the fileReader assignment. A test should open the form, invoke Bt_zidou_Click twice, and check that the image loads each time and that Tx_zidou alternates between "自動運転" and "停　止".